The SMS-modem and messaging code fails badly when anything goes wrong. An unplugged modem or a failing send or read can leave COM10 held open, or leave the signal timer stopped. Errors during a group send vanish without trace. The SMS actually goes to a different number than the one recorded in tbl_sendsms. Short reply lines crash the parser. Missing city lookups shift later cities out of place. URL-encoded bytes below 0x10 lose their leading zero. An HTTP fetch leaks its response and can keep a stale value after a failure. All of these should be fixed so the modem and timers recover on their own and failures stay visible.

Each modem path follows the same pattern. It builds a GSMModem on "com10", calls Open, does its work with SendMsg or GetAllCatMsg/DelMsgByIndex, then calls Close. Close sits on the straight-line path, so any exception from Open, SendMsg or the read loop skips it and the port stays held. Every later send or read then fails too. I am wrapping the work in try/finally so Close always runs, in sendsmsat and in the inbox reader. I keep the existing outer catch blocks for logging. Other places that open the modem need the same treatment, and the resend handlers and the SIM-id lookup elsewhere get it as well.

The send routine's catch only logs. The signal timer is probably stopped earlier in that method so it does not poll the modem while a send is running. If so, an exception leaves polling dead until restart. Restarting Signaltimer in that catch brings it back. I want to check where it is stopped so I do not start it in a case where it was never meant to run. The group-send method catches Exception and discards it, so I am logging ex.ToString() through ToolsForm.writeLogo, the same way the other handlers do.

There are several correctness bugs. The send loop calls sendsmsat(currphone, content), but the tbl_sendsms insert right after it records ChState[nCh].phone. If currphone is stale or belongs to another channel, the log row and the real recipient disagree. I am using ChState[nCh].phone for both. The reply parser checks OneMes.Length > 2 and then reads OneMes[3], so a record with three fields throws. I am raising the guard to > 4, since later fields are read as well. I should confirm the highest index used inside that block. In the city lookup, a phone with no matching row appends nothing. That breaks the comma-joined list's one-entry-per-phone alignment, so I append an empty slot instead.

The URL encoder uses Convert.ToString(byte, 16), which gives "a" rather than "0a" for bytes under 0x10. That produces invalid percent-escapes for control bytes. Formatting with "x2" fixes it. UTF-8 multibyte sequences never contain such bytes, so the old output only broke on ASCII control characters, but it was still wrong.

The HTTP helper never disposes the response or stream. Repeated calls can exhaust the connection pool, so I am putting both in using blocks. Its catch is empty, so on failure returnval keeps whatever it held before. I am resetting it to an empty string so callers see a clear failure rather than stale data.

Tests should cover an unplugged modem: a resend marked as failed (state 2 with resendnum counted), and both Signaltimer and Smsfailresendtimer still enabled afterwards. They should also check that the modem's pseudo-terminal is no longer held by the process after a short SIM id and after a database failure in Signaltimer_Elapsed. If practical, add small cases for the three-field reply record and for the single-digit hex byte in the encoder.